Two marshalling bugs in the interop layer. First, when a type has several constructors and none matches the arguments exactly, the constructor picked is whichever was tried last, even if it doesn't fit at all. Earlier ones that would have accepted the arguments after conversion get skipped. For example, constructing Counter from a struct fails when Counter(int) comes after Counter(Point). Second, IntPtr or UIntPtr array arguments never get their modified values copied back to the caller. Both should just work.

In the constructor lookup, the loop assigns foundConstructor and isMatch on every iteration and only breaks on ParametersMatch.Yes. If nothing matches exactly, the result is the last constructor tried, whatever its match state. The comment above the loop already admits a Maybe can be overwritten by a later No. I'll evaluate each candidate into a local match and adopt it only if it is Yes, or if it is Maybe and nothing acceptable has been kept yet (isMatch still No). The first loose match wins, and an exact match still breaks the loop. I'm not ranking among several Maybe candidates, because ArgsMatch gives no finer score to rank by. Keeping the first is predictable and fixes the case at hand. I'll reword the comment to match.

The IntPtr copy-back branch casts objs[i] to object[]. The callee receives a real IntPtr[] or UIntPtr[], and array covariance doesn't apply to value-type arrays, so the cast yields null and the copy-back never runs. I'll cast to System.Array and read elements with GetValue(j), unboxing to UIntPtr or IntPtr by the same runtime type name check as today. The UIntPtr-versus-UIntPtr& parameter check elsewhere changes alongside this; I should probably still look at whether other copy-back branches have the same object[] assumption.

Tests should add a Counter(Point) constructor placed before Counter(int), build a Counter from a Point struct argument, and expect Value 12. For arrays, add Shift(IntPtr[]) and ShiftUnsigned(UIntPtr[]) helpers, and assert the incremented values come back as IntPtr(2) and then UIntPtr(3), so both unboxing paths are covered.